Saving a new question must report correctly whether the write happened. The new question insert adds a `Pregunta` row and links it into `SeccionPregunta` in one statement. The shared write helper decides what to return by looking for the word RETURNING in the SQL text, so it treats this insert as one that hands back a key. No row comes back, so the caller is told 0 instead of the number of rows written. The helper should return the generated key when the statement yields a row, and the affected-row count otherwise, whatever the SQL text looks like.

Today `Ejecutar` checks `sql.Contains(" RETURNING ")`. If it finds that text, it calls `ExecuteScalar` and converts the result with `CInt`. If not, it returns `ExecuteNonQuery`. The new `InsertarPregunta` breaks this. Its RETURNING sits inside a CTE, and the outer `INSERT INTO SeccionPregunta ... SELECT ... FROM p` returns no row. The text test still matches, so `ExecuteScalar` gets nothing back and `CInt` turns that into 0, which hides a successful insert. The test is also fragile in the other direction. It misses a lowercase "returning", and it misses RETURNING next to a line break rather than a space.

I would rather ask the statement what it actually did than read its text. I plan to open a data reader. If `dr.Read()` yields a row, I return `CInt(dr(0))`, the generated key. Otherwise I return `dr.RecordsAffected`. Both the connection and the reader go in the same `Using` block, so both are disposed. One thing to keep in mind: a NULL in the first column would still fail in `CInt`, just as it does now. I also want to check how `RecordsAffected` behaves if a caller ever sends several statements at once. While I'm in this module I'll drop the redundant `ByVal` from the signatures of `Comando`, `Tabla` and `Ejecutar`. The data classes are getting the same treatment.

Tests should pin down three cases. `InsertarPregunta` returns 1 and the question appears last in its section. A plain insert with RETURNING returns the new key. An UPDATE or DELETE with no RETURNING returns its affected-row count, including 0 when nothing matches.